In the P.A.G.E. form's critical illness (maladies graves) section, the coverage checkboxes do nothing. This covers regular, life and return-of-premium coverage, each with its 10-year and 20-year term boxes, for both the first and the second block. The second block's amount field also ignores focus, key and leave events, so a typed amount is never formatted, validated or priced. As a result, no critical illness premium can be quoted. Every one of these controls should update its line: the premium is computed from the amount and the chosen term, and the results are shown on the form.

Each of these event handlers in F_PAGE is an empty shell today. There is a Try with nothing in it, followed by a Catch that shows a "Forme P.A.G.E" message box. That applies to the CheckedChanged handlers for chk_MAL_1_* and chk_MAL_2_* (Mal_Grave, MalGrave_Vie, MalGrave_RetP and their _T10 and _T20 variants), and to the GotFocus, KeyDown, KeyPress and LostFocus handlers of txt_MAL_2_MalGrave_Mt. Ticking a box or typing an amount therefore changes no state and triggers no calculation. The form can't produce a critical illness quote.

I don't want eighteen near-identical bodies. The new partial-class code already describes a line by a bloc ("1" or "2") and a garantie (REG, VIE or RPD). GET_MG_Ctrl_Ligne maps that pair to the garantie checkbox, the two term checkboxes and the two premium labels. CALC_MG_LIGNE computes the line, reading and writing fields by name through GET_Champ and SET_Champ. Each handler therefore becomes a one-line call that passes its bloc and constants. TRAITER_MG_GAR takes the garantie, using g_c_MG_GAR_REG, g_c_MG_GAR_VIE or g_c_MG_GAR_RPD. TRAITER_MG_T10_T20 adds g_c_MG_T10 or g_c_MG_T20. For the bloc 2 amount, AFFICHER_MG_Montant_Edition runs on focus with m_cpi.MG_Montant_2, txt_MG_Montant_KeyDown and txt_MG_Montant_KeyPress run on keys, and TRAITER_MG_Montant("2", ...) runs on leave. The existing Try/Catch and message text stay as they are, so a failure still names the handler.

The bloc 1 amount handlers don't appear among the ones I'm touching. They still need a look, to confirm they already call the same shared routines with "1" and m_cpi.MG_Montant_1. In bloc 2's LostFocus, the locals Le_Montant and b_err_Taux are set before the Try. They probably become unused once TRAITER_MG_Montant does the work, but they are harmless, and I'll leave them.

The edge cases mostly come from re-entrancy. CheckedChanged fires when the form sets checkboxes during loading, or when it restores a saved quote. The shared routines need to respect m_b_Loading, and probably m_b_Posting, so they don't recalculate half-initialised state. That is worth checking in their bodies. T10 and T20 on one line are presumably exclusive. If checking one unchecks the other, the second CheckedChanged must not undo the first or loop. Unchecking the garantie box should probably clear its term choice and premium as well. An empty or non-numeric amount in bloc 2 has to be rejected or zeroed, not thrown into the Catch.

I'm also dropping Imports System.String. That import brings String's shared members (Format, Join, Concat, Compare and so on) into unqualified scope in this file. That is probably risky now that other partial-class files add members that unqualified names could resolve against. Before dropping it, I need to confirm nothing in this file relies on an unqualified String member. Anything that does needs qualifying, or else the build breaks.

Tests should open the form for a client, as the new PageTests do, then check a garantie and a term on a line. Each should assert that the stored premium equals the amount divided by 1000 times the seeded rate for the chosen term. They should also assert that switching from T10 to T20 changes the retained premium, and that both term premiums are shown. For bloc 2, the tests should type an amount, leave the field, and verify that the line is recalculated. Finally, unchecking the garantie should remove the line's premium, and reopening a saved quote should bring the choices back without spurious recalculation.